Scanning some machines gives wrong values or fails whole categories. Sizes that WMI reports in kilobytes (maximum process memory, total virtual memory, processor L2 cache) show 1024 times too small. Processor voltage is read as hex, so "12" shows as 1.8 volts. A scan aborts or loses data on ordinary odd inputs: a startup option without "/", a patch with no display name, a network adapter without a driver description or duplex value, and a 32-bit machine with no 32-on-64 uninstall key. Scans should succeed on such machines and show each value in its correct unit.

Today ConvertSizeInfoInt treats every number it gets as bytes. That holds for some callers but not for Maximum Process Memory, Total Virtual Memory Size or the processor's L2CacheSize, which are reported in kilobytes, so those come out 1024 times too small. I will give ConvertSizeInfoInt a unit argument that defaults to one byte and multiply the parsed value by it before the GB/MB/KB/Bytes scaling. Callers that really pass bytes keep their current output with no edits. The three kilobyte callers pass 1024. Scaling inside the helper is better than multiplying the string at each call site, and a long easily holds the product for realistic sizes. The in-place conversion still runs once per row, as the existing comment requires.

The voltage code checks the text with Int32.TryParse as decimal, then reparses it with Convert.ToInt32(tmp, 16), so "12" becomes 18 and shows as 1.8 volts. CurrentVoltage is in tenths of a volt. The fix is to divide the already parsed result by ten, which gives "1.2 Volts". Text that does not parse is still stored as is.

The failures share one cause: a value that can be missing is used without a check. For System Startup Options, IndexOf("/") returns -1 when there is no slash, and Substring(-1) throws. Clamping the start to zero with Math.Max keeps such an option whole. In the update scan, GetRegistryValue can return null for DisplayName, and Regex.Match throws on null. Matching against an empty string instead lets the match fail, so the ID from the URL is kept. In the duplex lookup, a missing DriverDesc makes ToUpperInvariant throw. The old comment said this failed the call as NotifyOnly. With a null-conditional call, manufacturer becomes null, the existing IsNullOrEmpty check skips the branch, and duplex stays unknown. The 3COM, Broadcom and Realtek duplex reads get the same treatment, so a null value just matches none of the comparisons. For installed applications, OpenSubKey on the Wow6432Node path returns null on a 32-bit machine. I will use an empty array there so the loop does nothing, and registry is never touched inside it.

The activation check tests tmp != "0" before tmp.Length. I will reorder it to a string.IsNullOrEmpty test first, so a null can never reach Length, whatever VerifyNotNullAndReturn returns. Missing still means not required.

The comment above the custom WMI queries claims the shared dictionary is filled in place. That needs a look against how UserOptions.CustomQueries now builds its result, and the comment should be corrected to match, since this change does not touch that logic.

A test should start from a stub host derived from an existing one. It should drop the "/" part of the startup option, remove the patch's DisplayName, rename the adapter's driver to Realtek with no DuplexMode value, and hide the Wow6432Node key. RunQueries should then report no errors. The test should pin the startup option left whole, both memory sizes in GB after the kilobyte scaling, the update ID taken from the URL, a null Duplex, installed applications still listed, "1.2 Volts", and an L2 cache shown as "1.5 MB".